Opening a grid fails when the grid class and one of its base classes both declare their own access roles. The role lookup breaks instead of checking access. Such a grid should load and be checked against the roles it declares itself. A grid that declares no roles of its own should keep using its base's roles.

Before constructing the grid, the factory calls type.GetCustomAttribute<AccessAuthorizeAttribute>() and runs CheckRoles on the result. That overload searches the inheritance chain. A grid carrying the attribute whose base also carries it then has two matches. GetCustomAttribute throws an ambiguous-match error when it finds more than one, so the grid never gets built. This probably means AccessAuthorizeAttribute allows multiple and is inherited; I'll confirm that in its AttributeUsage.

Reading all attributes and merging them is an option, but merging roles from base and derived classes changes who gets access. The grid's own declaration should win. So I look the attribute up on the type alone with inherit false first. Only when that finds nothing do I fall back to the inherited lookup. Types with no attribute anywhere still get null and skip the check. A grid with no attribute of its own, whose ancestors declare it more than once, would still hit the same error, and that needs a look. Tests should cover three cases: a derived grid with its own roles uses those roles, a grid without its own attribute inherits its base's roles, and a grid with no attribute constructs without a check.